On Mono, the execution-log window reports "Nenhuma execução registrada." even after runs have written the log. The LOG folder, which sits beside a differently-cased Log folder, is missed. The window should show the log whenever one exists, and keep the placeholder message only when there is no log to read.

Today the frmLogExecucao constructor builds the path from Configuracoes.PegaCaminhoApp() plus LOG\AssinaSeldeTiaWeb.log. It checks File.Exists before calling File.ReadAllText. Under Mono's MONO_IOMAP the existence check does not resolve a folder whose case differs, here LOG next to the XML log's Log folder. Opening the file does resolve it. So the file is there and the writer (LogApp) can use it, but the form says nothing was logged. I'll drop the existence check and open the file directly, the same way LogApp opens it. I'll catch IOException and show the placeholder in that case. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so one catch covers a missing file and a missing folder. A short comment will say why Exists isn't used.

Other errors, such as access denied (an UnauthorizedAccessException, not an IOException), still propagate as they do now. A lock held by a writer would now show the placeholder instead of throwing. txtLog.Select(0, 0) stays as it is. A test should write the log under the LOG folder while a Log folder also exists and check that the form shows its contents. A second test should check the placeholder appears when no log exists.